Several tests each write their own loop over every UIDocument to find a named visual element, such as the badge or the QuestNotificationHolder. This duplicated lookup logic makes the tests noisy and inconsistent. I want one shared way for tests to look up a named element across the game's documents.

In this test file, a private FindBadge helper loops over Resources.FindObjectsOfTypeAll<UIDocument>(), queries each rootVisualElement for "Badge" and returns the first match, or null. Another test class does the same thing inline with a LINQ chain to find "QuestNotificationHolder" before removing it. Both copies have the same shape and differ in the element name and in what happens when no element matches. The test harness already has a TestGame type that is shared across tests, so a static Find(string name) on it is a natural home. It is static because the lookup goes through Resources and does not depend on a game instance.

I'll base it on the LINQ form and use First, not FirstOrDefault. If the element is missing, the test then fails at the lookup instead of hitting a null dereference later, unlike the old FindBadge, which could return null. The badge test just sets style.right = 1500f on the found element. Its behaviour should stay the same: after Reset and RefreshIfNeeded, the anchor still reports no badge bounds. I can then delete FindBadge and the inline chain in the other test.